Each shop item's title is set by its own branch in the shop entry, all looking up "Shop" followed by the item's name, with costumes as the one exception. Adding an item means another branch. The shop titles should come from one uniform rule, with every title unchanged.

Today the shop entry picks its title item by item. AtkMultiplier, GoldMultiplier and CashDoubleATK each look up a key that is just "Shop" plus the enum name. CostumeBlueJacket instead shows the localized name of its costume. The CashDoubleATK branch also replaces the price with the store's price for "double_atk". The repetition is the whole problem. I could keep a lookup table from item to key. But since the keys already follow the enum names, I can build the key from "Shop" and shopItem.ToString() and let the costume override it afterwards. The CashDoubleATK branch then only handles the price. A table would just repeat the names again.

The rule only holds if every enum name matches its key exactly. That is true for the three items handled now. Any other shopItem values now get a "Shop"-prefixed lookup too, so I need to check their keys in the language data. A test should pin the titles for the multipliers, the costume and CashDoubleATK, plus the store-given price and the "OWNED" text after purchase.